Tests that drive the game through the test harness's Start can randomly show revive, sample, or like ads, because those chance rolls use whatever the defaults allow. That makes outcomes flaky. By default, chance rolls should fail so runs are deterministic. A test that wants an ad should be able to opt in by setting the chance itself.

Right now Start resets every setting to its captured default, resets GameServer, and marks ads ready. So whatever nonzero defaults ReviveAdChance, SampleAdChance and LikeAdChance carry flow straight into each test. Any random roll against them can fire an ad prompt. The harness doc comment only describes seed and says nothing about chance. I'll zero all three chances right after the defaults loop and before GameServer.Reset and the seed callback. That way a test can still raise a chance in seed, since seed runs on the fresh server and settings. I prefer this to stubbing the random source because it keeps the real roll code exercised. I'll also update the summary so it says chance rolls fail unless a test sets the chance.

Related state in GameData also needs cleaning between runs. dailyRewardIndex should go back to 0 alongside dailyRewardDay, so one test's daily reward progress can't leak into the next. A test should confirm that no revive ad is offered by default. It should also confirm that setting ReviveAdChance in seed makes the ad appear.